Across the quest buttons and menus, event and UI listener wiring wraps every handler in an explicit delegate constructor, such as new Action<TimeSpan>(...) or new UnityAction(...). This is noisy and hard to read. The code should use plain method-group subscriptions throughout, with identical behaviour. Subscribe and unsubscribe pairs must keep matching, including the timer subscription that deliberately lives in Awake/OnDestroy.

In WeeklyEventQuestButton, each subscription is written as a freshly constructed delegate. Awake and OnDestroy hook and unhook EventData.TimerUpdated this way. The init path adds an onClick listener and subscribes NotificationUpgraded, and Unsubscribe removes it. Sibling classes do the same: TimeBoxesQuestButton, QuestButton, InboxMenu, InboxMenuPanelFuel and CrossPromoMenu. Removal via -= works because delegate equality compares target and method, not instance identity. So converting to method groups is purely cosmetic: the compiler creates an equivalent delegate of the event's declared type. I keep the explicit this. qualifier rather than also reformatting, so the change stays narrow.

The edge cases are about type inference. Events with custom delegate types, like FbRequests.InboxChangedDelegate, still convert implicitly from a matching method group. The UnityEvent AddListener calls take UnityAction, so a parameterless method group binds directly. If an overload were ambiguous, the call would fail to compile rather than misbehave, which makes this easy to check.

Once the constructors go, some using directives may become dead. These include System in files that only used it for Action, and UnityEngine.Events. I drop them where nothing else needs them, but QuestButton keeps System. The comments about pairing subscriptions, such as the Awake/OnDestroy timer note, stay accurate.

A test should pin down that each unsubscribe actually detaches. After Unsubscribe or OnDestroy, raising the event must not invoke the handler.